When the vendor list is open and a vendor is being edited, the state screen registered for QBPOS\Vendor always builds a separate standalone edit screen. The vendor list should keep its own edit on its overlay. The voucher's "new vendor" flow should still get the full edit screen.

Right now the factory registered with RegisterStateScreen for @"QBPOS\Vendor" always returns a new EntityEditVM that wraps an EditVendorVM. So whenever that state is entered, a fresh edit screen is created. That happens even when the vendor list, a VendorsVM, is already on the overlay and shows the edit inline. The two edit surfaces then duplicate each other.

I want the factory to check Overlay.ViewModel first. If it is a VendorsVM, that view model is returned as the screen. Otherwise it falls back to the existing EntityEditVM construction, which the voucher's new-vendor path probably relies on. The `as` cast is null when no overlay or a different overlay is showing, so the fallback covers both cases. The cast to object is needed so the null-coalescing operands share a type. The factory runs when the state is entered, so it sees the overlay at that moment. A test should cover both branches: with a VendorsVM on the overlay, the same instance comes back; otherwise an EntityEditVM is created. I still need to check how the state machine handles being given the overlay's own view model.